The downloader in CWWW stops its background thread with Thread.Abort. It does this both when it is destroyed and when a file has used up its retries. Abort is not supported on the .NET runtime we now run the Player under (it throws), so an update that fails, or a shutdown during download, breaks the Player. The download thread should end on its own in both cases, with no abort call and no spurious retry.

Today downloadFunc loops with while (true) and ends only when it is done or when something outside aborts it. Destroy copies m_thread to a local, clears the field and calls Abort on the copy. downloadError does the same once m_tryCount reaches MAX_TRY_TIME. The new test runs the Player under dotnet through the update path. There, Abort is probably not available, so both exit paths are broken.

Since both places already set m_thread to null, I'll make that field the stop signal. The loop runs while m_thread != null and Abort goes away in both spots. A separate cancellation flag or token would also work, but the field already means "there is a live download thread", so reusing it keeps the change small.

One edge case: after Destroy, the closed streams make the current read throw inside the loop. The catch would then call downloadError, which could retry and restart a request. So the catch should only pass the exception to downloadError while m_thread is still set.

The comments on downloadFunc and the retry branch need to say the loop ends instead of the thread being aborted. Whether isDone still reports true after tries run out probably depends on code I should check. A test should show that a full update completes ("download finish", then extract) and that the process exits cleanly with no Exception in the output.